When the warp drive control panel is connected to a different warp drive, the radius slider can show the wrong value. It gets pinned inside the previous drive's min/max range. The panel should show the new drive's actual radius whenever the connection changes.

Each frame, the panel casts ConnectedTo to WarpDrive. When that differs from warpDrivePrev, it loads RadiusSlider.value from warpDrive.Radius, and only after that does it set minValue and maxValue from the drive. A UI slider clamps its value to its current bounds when the value is assigned. So on a switch, the new radius is clamped against the old drive's MinRadius and MaxRadius. Updating the bounds afterwards does not restore the value that was clamped away. When the panel is not charging, that clamped value is then probably written back to the drive, which would silently change its radius.

The fix is to assign minValue and maxValue before the connection check, so the range is current when the value is loaded. Assigning the bounds every frame is harmless. If they shrink while the drive stays connected, the slider clamps the user's value, which is what I want. A test should switch between two drives with non-overlapping ranges and check that the slider and the drive keep the second drive's own Radius.